The vehicle master screen has no automated coverage. A regression could silently break it: saving a vehicle with its linked transporter party, loading a saved record back by its serial number, or deleting it along with its party links. I want a test that drives the screen the way a user does and checks what lands in the PMS10 database. Save, reload and delete should each be confirmed end to end, so future changes can't quietly corrupt vehicle or party data.

The test class already has screen tests that open a form through the Main entry points, type into controls and close the form, with helpers like NewDatabases, OpenForm, Type, Pick, Press, Settle and Rows. I can add a vehicle test in the same style. First I seed a party row (pcode 7, 'RAM TRANSPORT'), then open the form through pmsShowVehicleMaster. A fresh form should offer serial 1. I fill in vehicle name, owner and lorry capacity, then pick the party by calling Pick("RAM") and pressing Enter in txtpartyname. BtnParty attaches the party and BtnAccept saves. After Settle, I read VehicleMaster and VehiclePartyDetails directly from PMS10.accdb and compare the stored values, including that pcode 7 is linked to sno 1. The serial should then advance to 2.

For the read-back I set txtSno to "1". This probably triggers loading through a TextChanged handler, which still needs a check. The owner name and the party name in dgparty column 1, row 0 should then be filled in. Delete has to remove both the master row and the detail rows. Leftover VehiclePartyDetails rows are the orphan case this test should catch, so I assert both tables are empty. Capacity is compared as a string through CStr, which avoids worrying about the column's numeric type. If the screen misbehaves, fixing it may need production changes elsewhere.